Starting to edit a numeric up-down cell in the Visiowave grid throws a FormatException whenever the cell holds text that is not a decimal, such as an empty or null value. The cell's value getter fails the same way when no editor is open. Editing should begin at a sensible value that stays inside the control's range, and reading the value should not crash the grid.

Right now InitializeEditingControl calls decimal.Parse on initialFormattedValue.ToString(), which throws on any non-numeric text. It also throws a NullReferenceException if the value is null. Even a parsable number can be out of range, and assigning it to _editControl.Value probably fails as well, because NumericUpDown rejects values outside Minimum..Maximum. The getter that runs when _editControl is null has the same problem, since it calls decimal.Parse on Value.ToString().

I'll switch both places to decimal.TryParse on Convert.ToString, which returns an empty string for null. In the editor, text that does not parse falls back to _editControl.Minimum, and I clamp the result between Minimum and Maximum before assigning it. Clamping is better than refusing to open the editor, because the user can still edit the cell. In the getter, a failed parse leaves the out value at zero, and that is what gets returned. Tests should cover null, empty and non-numeric text, values above Maximum and below Minimum, and a plain "42" staying 42.